An unreadable configuration file should simply give back nothing. Today, reading one in a test host without WPF probably fails even with error reporting switched off. The failure path needs to run there so the configuration reader can be tested without showing a dialog.

Today `ReadConfiguration` catches the exception, logs a warning through `logger`, and returns null. When `reportErrorToUser` is set, it first shows an error dialog through `messageWindowService`. That dialog uses a `DialogConfiguration` with the title from `MonitorControl.GetLangString("ConfigFileRead")`, `exception.Message` and `Guid.Empty`. Because that construction sits inside the method body, the JIT probably resolves those types as soon as it compiles `ReadConfiguration`, even when the branch is never taken. I expect this pulls in the WPF side and fails in a plain test host. A null check on `messageWindowService` or on the flag cannot help, because the types are resolved at compile time, not at run time.

So I am moving the dialog call into its own private method that takes the exception. Those types are then resolved only when `ReportError` is called, that is when `reportErrorToUser` is set. The dialog keeps the same title key, message and empty Guid. The catch block still logs first, honours `reportErrorToUser`, and returns null.

A test should build the provider with null logger and service, and read a temp file of junk text with reporting off. It should pin down that the result is null.